MySQL ENUM columns and parameters are treated as integers by our MySQL native strategy. The simple-type map puts Enum with the integer types, the procedure-parameter map gives it Int, and the .NET type map returns int. ENUM values are really text labels such as 'small' or 'large', so reading or binding them as numbers gives wrong types downstream and can break data handling. Please make ENUM map as text in all three places, consistent with how VarChar, String and Text are handled. The behaviour of every other MySQL type should stay as it is.

Right now three switch statements over MySqlDbType each send Enum to a numeric type. In the simple-type map, Enum falls through into the group headed by Byte, Int16 and Int24, and a comment says Enum is treated as an integer here and in the other two maps. In the procedure-parameter map it sits with Int24 and UInt24 and returns ElrinexProcParamTypes.Int. In the .NET type map it has its own case, placed after default, that returns typeof(int). A comment there explains that case order does not affect matching. That is true, but the layout is easy to misread.

The cause is the assumption that ENUM is stored as an index. The client actually works with the label strings, so what callers get and pass is text. The fix is to move Enum into the string groups in each map. In the simple-type map it joins VarChar, VarString, String and Text. In the parameter map it joins the text group that already holds Set. In the .NET map it joins the group returning typeof(string), and the stray case after default goes away. I will keep the comment about all three maps, now saying ENUM values are text labels, and cut the default comment down to "any type not listed maps to object." An alternative would be a dedicated enum simple type, but nothing in these maps suggests one exists, and matching Set's text handling keeps things consistent.

One edge case needs care. In the simple-type map, Text is split by size. The comment says sizes 1 to 255 give CCText, and 0, negative sizes or 256 and over give CCMemo. Because Enum now falls into that block, an ENUM column reported with a size of 0 or an unusual size would become CCMemo. I need to check what size the schema reader reports for ENUM columns so that typical ones come out as CCText. I should also look at callers that may have read ENUM values as integers and would now get strings. That is probably limited to conversion code that relies on these maps, but it still needs a check.

Tests should check all three maps for Enum: the simple-type map should give CCText for a normal size (and CCMemo at 256, consistent with Text), the parameter map should give ElrinexProcParamTypes.Text, and the .NET map should give typeof(string). They should also confirm that Int24 still maps to Int, and that a type not listed still maps to typeof(object).